The SQL Server output rule already has settings for integrated security, a user name and a password. However, writing a table always connects with Windows login, so those settings are ignored. Users whose server needs SQL authentication cannot write to it. When integrated security is turned off, the output should connect with the configured user name and the stored password.

Today RuleOutput_SQLServer.CreateTarget builds a TargetDescriptorSqlServer from only the server, database and table name. TargetDescriptorSqlServer.WriteTable then opens its own connection with SqlScopeConnection.OpenDataBase(_serverName, _databaseName), which is the Windows-login overload. UseIntegratedSecurity, UserName and UserPassword live on the rule but never reach the descriptor. I could pass the user name and password into the descriptor and let it choose the overload there. That would spread credential handling and decryption into the target layer. Instead I'll keep the decision on the rule in a single OpenConnection method. The descriptor gets a Func<SqlScopeConnection> factory and calls it inside WriteTable.

The rule stores UserPassword encrypted, so it has to go through PasswordHelper.DecryptString before being handed to the four-argument OpenDataBase overload. Decryption happens at connect time, not when the target is created. Any other callers of the TargetDescriptorSqlServer constructor also need the new argument; I still need to search for them. A test should check both branches. With UseIntegratedSecurity on, the two-argument overload is used. With it off, the user name and decrypted password are used. WriteTable should also use the supplied factory rather than opening its own connection. The class summary should mention the credential option too.